The shared common library's root namespace has been renamed from SYDENOR.Common to SF.Common. This Facebook authentication module in BRITEVEX.Mobile, and many other BRITEVEX modules, still refer to the old namespace, so they no longer compile against the library. Every reference needs to point at SF.Common, with no change in behaviour.

This Autofac module wires up the Facebook registration and connect services. It imports SYDENOR.Common.SocialNetwork. It also passes SYDENOR.Common.Dal.Communicators.ServerCommunicator.FbRegistrationService and FbRegistrationConnectService by full name, as the IServerCommunicator TypedParameter. Since the library now lives under SF.Common, both the using directive and those two fully qualified references break. The fix is a pure namespace swap: I keep the member names, the named "Unwired" IRequestConveyor resolution and the registration shapes exactly as they are. I could add an alias or shorten the qualified names with a using, but that would change the file's style beyond what the rename needs. Keeping the fully qualified form with the new prefix keeps the edit minimal and easy to review.

The same rename runs through the other modules: Dal.Communicators, Dal.Model.UniformRequest, Dto, Env, Logging, Utils, UI, Model and the bare SF.Common import. That includes the LogCategory alias in the Vkontakte wrapper, which also has to be repointed. I still need a project-wide search for any leftover SYDENOR.Common text, including in strings or config, before I call it done. No new test is needed. A clean build, plus the existing registration tests resolving the Facebook services, is enough to confirm it.